When the player returns to the city map, for example after giving up a run, the city's ambient sound fades back in at full volume. It ignores the quieter level that the map's zoom had set for it. The result is an abrupt jump in loudness on the map. The ambient sound, and any other sound played this way, should come back to the volume it was last given, scaled by the player's sound settings.

In IWSound, every place that sets the audio source's loudness, apart from zeroing it before the fade-in, uses MaxVolume multiplied by audioManager.GetVolumeByType(SoundType). That covers the immediate volume in the normal play path, the DOTween fade-in target when fadeInTime exceeds 0.01, the non-fade branch inside the delayed sequence, and the one-shot path before PlayOneShot. So a sound whose volume has been lowered at runtime, such as the city ambient that the map's zoom attenuates, is reset to its ceiling whenever it starts again. The fix is to scale by Volume, the sound's current level, instead of MaxVolume, while keeping the per-type multiplier from the audio manager. Volume must already be the value the map's zoom writes to, and I still need to check that it starts at a sensible default for sounds nobody adjusts, so that ordinary sounds don't turn silent. MaxVolume probably stays as the upper bound elsewhere.

All four sites need to change together. Otherwise one path, the fade-in most likely, would still overshoot. A test should start a run after the tutorial and read the ambient's Volume, asserting it is below 1. It should then quit to the city through pause, home and confirm, and step frames through the fade. The loudest source volume seen should equal that saved Volume, the city window should be showing, and no exceptions should be raised.